When the app starts, the terms/legal-notice (AGB) screen is the first thing users see, before they have picked a topic. The app should open on the selection screen instead. The terms should appear only after the user chooses a symptom such as Kopfschmerzen.

Right now manageAuswahl.Start calls mycanvas.showAgb(), so the first screen is the AGB page. The rule tests depend on this. One test prints the host right after constructing Play and expects the legal note and the "gelesen: I have read" text. Another constructs Play and taps AGBWeiter straight away. I'm switching Start to call showAuswahl, so the selection canvas comes first. The AGB page should then be reached by tapping a symptom. How tapping Kopfschmerzen leads to showAgb in the other scripts still needs checking.

With the change, both tests have to tap Kopfschmerzen before they can see the AGB content. In the first test I capture the screen with Screen("tap Kopfschmerzen") rather than host.Print. In the second test I run that tap before setting krankheitsfeld and tapping AGBWeiter. The assertions stay the same. They should confirm that the terms text still shows, with the padding lines collapsed, and that continuing from the terms reaches the question screen.